Looking up the machine account SID through the Windows account-name lookup misbehaves because the account type comes back through a 16-bit short, while the native SID_NAME_USE value is a 32-bit enum. The account type should be marshaled at its native width so lookups return correct results reliably.

The helper LookupAccountName wraps the native account-name lookup and hands the account type back to its caller as an out short. The caller that passes the machine name to get the machine account's SID also declares accountType as a short. The native SID_NAME_USE is an enum, which means 32 bits. A 16-bit value at the interop boundary can leave the marshaler writing four bytes into a two-byte slot, or reading back the wrong value, depending on how the extern declaration is typed. The fix is to carry the type as int the whole way through: in the private helper's out parameter and in the caller's local.

I still need to check the DllImport signature for LookupAccountName, which probably lives with the other native declarations. It has to declare the peUse argument as out int as well. Any place that compares accountType against SID_NAME_USE constants should be checked for short casts. A test should look up the local machine name and assert that a non-empty S-1-5 SID comes back along with a sensible account type.